In the free-summon tutorial, the player can reach the speed-up hint when the summon hero button can no longer be enabled. This happens, for example, when they reconnect mid-way and the summon goes through instantly. Today the tutorial just skips ahead by completing the current step, which leaves the player without the summon-now guidance. It also leaves the tutorial arrow and the speed-up dialog handler in place. Instead, the tutorial should steer the player to the "press summon now" prompt and continue to the gacha pull from there, with no leftover arrow or duplicate event handlers.

In the branch where `TryEnableSummonHeroButton(true)` returns false, the code logs an inconsistency error and calls `CompleteCurrentStep()`. That advances whatever the next step is in the normal flow. It never shows the summon-now message, so the player loses the prompt that the log comment says should be activated. The arrow spawned for the current step also stays alive, and `SpeedUpDialogOpened` stays subscribed on `summonHeroesPanel.OnSpeedupDialogOpened`. I'd rather not advance through `CompleteCurrentStep`. The plan is to destroy the arrow, unsubscribe the speed-up handler, set `currentStep` to `PressSummonNowButtonMessage` directly and call `HandleCurrentStep()`. That reuses the existing summon-now path, which already leads to `GachaPull`. I'll update the enum doc comment so it lists this third entry point.

The summon-now path runs through `DoStepToGachaPull`, which subscribes `OnPanelPushed`. Right now the matching `uiManager.OnPanelPushed -= OnPanelPushed` sits in the completion case that also destroys the arrow and calls `FlagTutorialAsCompleted()`. I should check that this case is actually on the path taken when the player enters via the summon-now step. I'll move the unsubscribe into the `GachaPull` completion case, which every path into the gacha pull goes through before `CloseSummonHeroesPanelMessage`. That keeps the subscribe and unsubscribe paired no matter which entry point was used, and stops handlers from stacking on repeats. I still need to confirm that `GachaPull` is always completed after `DoStepToGachaPull`. If some path bypasses it, the handler would leak there instead.

A test should force the summon button to be unenableable at this point. It should then check that the tutorial ends up on the summon-now step, that no arrow remains from the earlier step, and that the speed-up dialog opening no longer triggers the tutorial. It should also verify that after the gacha pull completes, `OnPanelPushed` has exactly zero subscriptions from this tutorial, on both the normal path and this fallback path.